Two problems in the admin chat screen. First, when the chat is refreshed to fetch newer messages, the "load older messages" state at the bottom can flip on or off based on how many new messages came back, so older history may become unreachable or a loader row may show when nothing remains. Second, photos and videos taken in chat get file names built from the raw UTC date and time, which can contain slashes, colons and spaces, and saving them can fail. The loader state should reflect only older-page loads, and captured media should get filesystem-friendly names.

Right now the response handler sets _canLoadMore to false whenever res.messages.Count is below res.limit_number, and to true otherwise. That rule suits pagination toward older messages, where a short page means the end of history. But the same path also handles requests whose otherparams carry "last_message", which I read as a refresh for messages newer than the last one. Such a request usually returns few messages, so today it wrongly turns off older-page loading, or turns it back on. I want both branches guarded by !otherparams.ContainsKey("last_message") so a refresh leaves _canLoadMore as it was. I could split this into a separate refresh handler instead, but guarding the existing condition is smaller and keeps a single code path. I'll also update the comment so the exception is clear. A test should check three cases: a refresh with fewer than limit_number results keeps _canLoadMore unchanged, a refresh with a full page keeps it unchanged too, and a normal short page still sets it false.

For the media names, $"{DateTime.UtcNow}.jpg" uses the current culture's default format, which can include '/', ':' and spaces. Those characters are probably not allowed in file names on at least some platforms. A fixed yyyyMMdd_HHmmss format fixes this for both the photo and the video options. Two captures in the same second could get the same name. I still need to check whether the media plugin deals with that on its own.